The XML doc summaries on the test methods in the PaperlessNGX test class each start with a numbered prefix such as "Job 1:" up to "Job 7:". The numbers carry no meaning for a reader. They tie the comments to an ordering that nothing enforces, and they go stale once tests are added, removed or reordered. Each summary should describe only what the test covers, with its first word capitalized, so the documentation stays accurate as the suite changes.

Right now each test in the `Belveza.ECM.PaperlessNGX.Tests` class has a summary of the form "Job N: description", numbered 1 through 7. The numbering just follows the order of the methods in the file, from the JSON-to-server test through the display-name test. xUnit does not run `[Fact]` methods in declaration order, so the numbers say nothing about execution. They are also a maintenance hazard: putting a test between two others means renumbering everything after it, or living with gaps and duplicates.

The simplest fix is to drop the "Job N:" prefix and keep the description. The text then begins a sentence, so its first letter needs capitalizing ("the server URL" becomes "The server URL", "a profile saved..." becomes "A profile saved..."). I considered moving the numbers into the method names or using a trait for ordering. That would add structure nobody needs, and the method names already describe the behaviour under test, for example `SaveAndFromFileRoundTrip` and `IsSecureAndGetHostNameReadServerUrl`. I could also rewrite the summaries more fully, but that is a separate concern, and keeping the existing wording keeps this change purely cosmetic.

Only comments change. No method signatures, attributes or assertions are touched, so test behaviour and discovery stay exactly the same and no new test is needed. I should check whether any other test files in the project use the same "Job N" convention so the style stays consistent. Nothing in this class needs to change beyond the seven summaries.